Building the outstanding-item lists for AR and AP documents involves casts that add nothing: values are cast to interfaces they probably already satisfy, and a list is re-cast to its own type. The casts hide which types really flow into AccountOutstandingItem. The code should read cleanly and behave exactly as it does now.

In the AR loop, a document loaded as ITaxableAccountPastDoc and a Bills object are each cast to IAccountDoc before they go to the AccountOutstandingItem constructor. The same object is then passed again uncast as the second argument. In AP, o.Item is cast to ITaxableAccountDetailItem, and the method returns `tmp as IList<AccountOutstandingItem>`. If ITaxableAccountPastDoc and Bills already convert to IAccountDoc, and o.Item is already typed to fit, these casts are noise. The `as` is also misleading, because it suggests tmp could be something that yields null. I drop the casts and pass the values directly.

Before doing that, I need to check that the implicit conversions really exist and that AccountOutstandingItem has no overloads the explicit casts were choosing between. Otherwise a different constructor could bind without any warning. I also need to confirm that tmp's declared type already matches the return type, so that removing `as` cannot change the result. A test should check that the AR and AP outstanding lists hold the same items, with the same Outstanding and ItemOutstanding values, before and after. That includes the AP rule that keeps only lines where both ItemOutstanding and Outstanding are above zero.